The three public constructors of PushException in the HMS push binding expose parameter names like p0 and p1. In IntelliSense and generated docs, callers see nothing that says which argument is the message and which is the cause, and named arguments read badly. The parameters should be named message and cause, in line with the usual exception constructor conventions. The Java signatures, the JNI registration, the local-reference cleanup and runtime behaviour must all stay exactly as they are. This is a readability fix for the public API surface only.

Today PushException has three constructors, taking (string), (string, Throwable) and (Throwable). Each first returns early if Handle is already set. Otherwise it builds a stackalloc'd JniArgumentValue buffer, calls StartCreateInstance with the matching JNI signature, takes the handle with TransferLocalRef, and finishes with FinishCreateInstance. The string overloads create a Java string through JNIEnv.NewString into a local named native_p0 and free it with JNIEnv.DeleteLocalRef inside a finally block. The Throwable is passed by its existing handle, so nothing needs freeing for it. The single-Throwable overload has no try/finally because it makes no local reference.

The trouble is only the naming. The parameters are called p0 and p1, and p0 means the message in two overloads but the cause in the third. Anyone reading a signature or writing a call with named arguments gets no hint of the meaning. The Java side plainly takes a message string and a Throwable cause. Those are also the names .NET developers expect on exception constructors, so I'll rename the string parameter to message and the Throwable to cause in all three overloads.

I'll also rename the native_p0 locals to native_message so the body reads the same as the signature, and update the uses in the JniArgumentValue setup and in the finally block. The comments already talk about "the message" and "the cause", so they fit the new names and can stay as they are. The Register attributes, the JNI signature strings and the XPath metadata comments match on types, not parameter names, so they stay untouched.

Another route would be to rename the parameters through binding metadata and let the names flow in from there. Since this file is what I'm changing and the request is purely cosmetic, editing the names in place is the direct fix. If a metadata transform also produces this file, it probably needs the same names added, or a regeneration will bring back p0/p1. That is worth checking before closing this out.

For compatibility, positional callers are unaffected and the compiled signatures are identical. Callers already using named arguments such as p0: will fail to compile after the rename. That is a source-level break, but a small one, and it is what the request asks for. Overload resolution does not change, because the types are unchanged. Passing a null message still gives a zero handle from NewString, and DeleteLocalRef is still called on it in finally as before. A null cause still goes through as Java null.

For tests, a reflection check should assert that the parameter names of the three constructors are message, and message and cause, and cause. A behavioural test should build the exception with each overload and confirm that the Java message and cause come through. It should cover a null message and a null cause, to make sure the renamed locals are still wired to the right argument slots.